When a world's personas.txt exists but cannot be read, for example because another process has it locked, the next saved persona rewrites the file from an empty cache and wipes every stored villager personality. Stored entries must survive a failed read. New assignments should still work for the session.

Right now the registry's load step clears `_d`, tries to read the world's personas.txt and, if reading throws, only logs a warning. `Put` then writes the file back from `_d`. After a failed read `_d` holds just the new entry, so a passing lock or I/O error ends up erasing the saved personas. I'll keep a flag, `_readFailed`, which is reset whenever the world changes and set in the catch. `Put` still updates `_d` but returns before writing while the flag is set. That keeps the new villager's persona in memory for the session without touching the file. I'd rather do this than retry the read inside `Put`: retrying adds I/O to every lookup path and still can't tell "empty" from "unreadable". A file that simply doesn't exist never throws, so first-time saves still write as before.

The test clears `_world` through reflection so the next call reloads. It opens personas.txt with `FileShare.None` and calls `TryGet` under that lock, so the read fails. After releasing the lock it calls `Put` for a newcomer and asserts the earlier villager's line is still in the file. Last, it resets `_world` so later checks reload cleanly.